Exporting the connected instrument's calibration data to a file, and importing it back, fails today: the inventory manager throws NotSupportedException for both. Users need this to back up calibrations and restore them, with optional instrument and labware calibration alongside the volume calibration.

Right now the inventory manager has ExportCalibratedData and ImportCalibratedData as stubs that throw NotSupportedException. The instrument configuration layer has the same stubs, so no path reaches real calibration data. I'm putting the working export and import in a separate partial of InventoryManager. Export reads the latest calibration set from the repository and converts it to the common model. Import converts the file data back and saves it in one unit of work. Because it is a partial class, the stubs here have to go or the members clash. GetAdapterTroughCombinationsForQIAcubeHT is also a throwing stub, and I'm removing it. It is probably leaving the interface, but I still need to check that nothing calls it.

The instrument configuration side then forwards both calls to InventoryManagement instead of throwing. Edge cases: export returns null when there is no stored calibration, and the two flags decide what is included. Tests should pin the null case and each flag combination. They should also cover an export/import round trip and confirm that neither call throws NotSupportedException any more.